Every call to ChangeHealth, ChangeStamina and IncreaseGlimmers on DelusionStats must spell out each boolean flag, even when the caller wants the usual behaviour. This makes call sites noisy and easy to get wrong. Callers should be able to leave out the common flags and get sensible standard behaviour.

Right now ChangeHealth(int, bool canDie), ChangeStamina(int, bool canFail) and IncreaseGlimmers(int, bool popupStacks, bool hasAudio) require every argument. Callers probably repeat the same values almost every time. The common case seems to be that damage can kill, that stamina changes don't fail, and that glimmer gains play audio without stacking popups. I'll make those the defaults: canDie = true, canFail = false, popupStacks = false, hasAudio = true.

I'm using optional parameters rather than extra overloads. Overloads would double the public surface of a MonoSingleton, and C# defaults keep one method per operation. Existing calls that pass every argument still compile and behave exactly as before, so nothing breaks. I still want to check the other callers, since some may now drop redundant arguments. The main risk is a call that passes only some flags and silently picks up a default it didn't intend. A test should confirm that ChangeHealth(-x) can still kill, that ChangeStamina(amount) behaves like canFail false, and that IncreaseGlimmers(n) plays audio without stacking popups.